In the mail module, two places that add a reply's money amount to the stored role balance pass an Int64 through Convert.ToInt64 before saving it to GameState["roleMoney"]. The conversion does nothing and makes readers wonder about type handling. The balance update should read plainly and keep the same behaviour.

In both money-updating spots in MailModule, I read GameState["roleMoney"] with Convert.ToInt64 into monTemp. The comment in the second spot notes that the stored value may be a UInt64 and is read as Int64, so that read conversion stays. I add the money value to get mon, which is already Int64, and then store Convert.ToInt64(mon). That second conversion turns an Int64 into an Int64. It is noise, and it suggests the stored type is still being coerced at that point when it is not. Storing mon directly gives the same boxed Int64 in GameState, and the ref_money_gui notification still fires afterwards.

I am leaving the read-side Convert.ToInt64 alone. Removing it could break things if the state holds a UInt64 or another numeric type. Negative amounts and overflow behave exactly as before, because the addition does not change. A test should check that after a mail money update, GameState["roleMoney"] is an Int64 equal to the old balance plus the amount, including when the amount is negative.